The seed list in an operation and its seed picker launch with menu types that none of the other operation-input screens use, so their action bars probably differ from the fertilizer, manure and other-input screens. Both screens should use the same shared menu types as those screens, so adding and confirming a seed behaves and looks like every other input.

Both code paths in this element do the same thing. They build an OperationInputDialog for "Seed" from the current names, then launch the element's root screen with typeMenu.titrevide. That screen's add callback opens the picker from fd.BuildTable with typeMenu.tout and passes fd.Create as the confirm action. The first path gives the picker an empty caption and the second gives it the "Seed" string. The other input elements are moving off their own menu values (Liste, ListeCreation, AddInput, menuCreateOperationInput, TreatmentAddFertilizer, Treatment_AjoutFertilisant) to a common pair: menuChampsSuppOp for the list screen and menuArborescence for the picker. Seed still uses titrevide and tout, which are probably generic or empty menus that do not expose the add and confirm actions these callbacks expect.

I'll switch the list screen to menuChampsSuppOp and the picker to menuArborescence in both paths. I won't add a seed-specific menu, because the point is one shared set. Captions, the callback order and the fd.Create hookup stay exactly as they are. I still need to check that the menu-building code maps menuArborescence to an action that invokes the confirm slot, and menuChampsSuppOp to one that invokes the add callback. If it does not, the seed screens lose their add or confirm actions. A test should open each seed path, press add, confirm a selection, and assert that fd.Create runs and the list refreshes.